The option control's COM wrapper lets callers assign TagVariant through its let/set methods, but there is no way to read the value back. Managed code should be able to read TagVariant on the option control as it does with the other properties. The check control has the same gap.

The option control class implements ISSOption explicitly. PictureMaskColor, PictureMaskColorSource and PictureUseMask are each exposed as properties with both a setter and a getter. TagVariant is handled differently: it only has the special-name writer methods, starting with let_TagVariant, which takes an object marshalled as UnmanagedType.Struct. With no getter on the interface, a value that has been stored cannot be retrieved. To fix this I am adding a read-only TagVariant property to the ISSOption interface. Its getter returns object, marshalled as Struct so the VARIANT round-trips the same way the writer's parameter does. Then I implement it as an explicit extern property on the class, marked InternalCall like its neighbours.

I am keeping let_TagVariant and the next special-name writer as methods, with no setter on the new property. Merging them into an ordinary property setter would change how the let/set pair is exposed. ISSCheck and its class need the same getter, so I am applying that in parallel. A test should assign a value through let_TagVariant and read it back through the interface property, checking that both a reference value and a plain value come back unchanged.